In the instrument list's context menu, the "检出能力(LoB\LoD)" and "检出能力(LoQ)" items are greyed out. Users cannot reach LoB/LoD validation or LoQ verification from this menu. Make both items clickable so each opens its own verification form.

In the designer code, both 检出能力LoBLoDToolStripMenuItem and 检出能力LoQToolStripMenuItem have Enabled set to false. They show up in the menu but do nothing. Their neighbours, such as the 检出限 and 符合率 items, already work. The fix is to set Enabled to true on both. I am not enabling them at runtime from form code, because nothing in the designer suggests the disabled state depends on any condition. It looks like it was left off until the forms were ready. I still need to check that Click handlers are wired for both items and that they open the right forms.

The test clicks each item with PerformClick, not through a named handler. Because PerformClick does nothing when an item is disabled, the test fails if the Enabled flag is wrong. For each item, the test records the type name of the form that opens and closes it. It asserts LobValidationForm for LoB/LoD and LoqVerificationForm for LoQ. It also checks that the reports list stays as it was.